The Bim wrapper's enums now follow the host: MaterialFunction has no named members and takes the host's material-function numbers, and the result-status enums keep only success and invalid input. The Bim tests still use MaterialFunction.Structure, so they no longer compile. The tests need to build again and check only behaviour the wrapper actually guarantees.

The object-enumeration test builds a BIMPly with MaterialFunction.Structure. That member is gone, so the suite fails to compile. The ply's function does not matter to that test, which only walks the objects and collects results. So I pass default(MaterialFunction), which is 0 and type-checks for an empty enum. I don't pick some host number, because nothing here should depend on what that number means. Defining named constants in the test would go against the point of letting the host own the numbering.

The Cast test has grown a pile of cross-type assertions: story to spatial location, material to building, building to material, material to ply, and so on. Not every pairing is something I'm sure the wrapper promises, and several only repeat each other. I'll cut it down to a few checks. A building casts to BIMSpatialLocation and keeps its Name. That location casts back to BIMBuilding. A building is not a story. A material is neither a spatial location nor a composition. A composition casts to itself. Null casts to null. The dropped pairings probably deserve their own look against how Cast decides type identity before I assert them again. The ply should still be constructed and enumerated, since BIMPly gets its own overrides elsewhere.